The older UIEditorAttribute cannot be used by the newer UI design code. That code looks for data-type annotations and reads an editor's type name and value property. Today the attribute is a plain Attribute, and it loses the editor type name when that type can't be resolved. Editors declared with it should be recognised by the newer code.

Right now UIEditorAttribute derives straight from Attribute. The string constructors turn the name into a Type with Type.GetType and keep only EditorType. So when the editor type lives in an assembly that isn't loaded yet, the name is lost and EditorType is null. The newer release code probably finds annotations through UIDataTypeAttribute, which the global alias maps to FenraNix.UI.Annotations. It also uses the names EditorTypeName and EditorValueProperty. An ELMEVEX editor attribute is invisible to that lookup.

Adding a second, parallel attribute would mean declaring editors twice. Instead I derive the class from UIDataTypeAttribute. I keep the raw string as EditorTypeName and expose EditorValueProperty as a read-only view of EditorBindPropertyName, so old callers keep working. The Type-based constructors leave EditorTypeName null, and the newer consumers will probably need to fall back to EditorType there. I still need to check that the base class has a usable parameterless constructor and no conflicting members. Tests should pin down that an unresolvable name survives with a null EditorType, that EditorValueProperty matches EditorBindPropertyName, and that the attribute is found as a UIDataTypeAttribute.